The test harness formats colours as comma-separated RGBA strings in two places: a protected helper on the Play base class used by the play tests, and an identical private helper on Program. The two copies can drift apart, so the same colour could one day print differently in test assertions and in the diagnostic output. I want one shared colour formatter that both the tests and Program use. The strings the shop and shatter tests compare against must come out exactly as they do now.

Right now Play carries a protected static Rgba(Color) that joins r, g, b and a, each scaled by 255 and rounded, with commas. Program has a private static Rgba with the same body. ShopTests and ShatterTests derive from Play and call the inherited helper directly, for example to check that a shop shader reads "255,255,255,55" or that the shattered beam's sprite matches the LaserBeam's colour. The logic is duplicated, and this duplication is the only problem. Behaviour is correct today.

I'll keep Program's copy and make it public, then delete Play's copy. Program is the static entry point that already owns the output helpers like Show, so it is a natural home for the formatter. Putting it on Play instead would not work for Program, because Program does not derive from Play. A new utility class would be one more file for a single method. Once Play's helper is gone, Play no longer uses System.Linq, so that using directive can go. System still stays, since other members probably need it.

Every caller has to change: in ShopTests the shader assertions in three test methods, and in ShatterTests the beam colour comparison. All of them switch to Program.Rgba. Some test file I haven't opened might still call the bare Rgba. That would simply fail to compile, which is easy to spot, but I'll search for the name anyway. The formula stays exactly the same, so the existing expected strings such as "0,0,0,200" and "0,0,0,0" should still match. The current shop and shatter tests are enough to confirm this, and no new test is needed.